When an animation is replayed before it finishes, its end callback fires once per play instead of once. An AllalorAnimation with no Animation component also fails instead of reporting that it has ended. Each play should end once, and a missing animation should end at once.

Both PlayAnim overloads start the "CheckEndAnimation" coroutine by name and never stop an earlier one. Playing "Show" twice therefore leaves two watchers running. When the clip stops, both see isPlaying false and both invoke m_CallbackEndAnim, so the callback runs twice. Also, the watcher's loop reads m_LocalAnim.isPlaying without a null check, which fails on an object that has no Animation. Since the coroutine is started by name, the simplest fix is to call StopCoroutine("CheckEndAnimation") just before each start, in both overloads. That way the second play replaces the first watcher, and I need no extra handle or flag.

In the watcher loop I also guard on m_LocalAnim being null. With no Animation, the loop exits on its first step and the end callback fires. That probably happens right inside PlayAnim, because a coroutine runs synchronously up to its first yield. I still need to check that the no-name overload only calls Play when m_LocalAnim exists. The test plays "Show" twice, runs 0.6 seconds, and expects exactly one new entry. It then calls PlayAnim on a bare component and expects that component in the list right away, with no frames run.